The two screen/model conversion routines in the view helper label the diagonal triangle's sides backwards. The variable called `y` (commented as the height) is computed from the cosine of the diagonal angle, so it is really the base. The variable called `x` is computed from the sine, so it is really the height. The formulas only come out right because each use swaps them back. The names and comments should match what is computed, so readers and future editors are not misled. The conversion results must not change.

Both routines take `alpha`, the angle the window rectangle's diagonal makes with the x-axis, and split a model-space `length` into two legs. With `alpha` measured from the x-axis, `length * Math.Cos(alpha)` is the horizontal leg and `length * Math.Sin(alpha)` is the vertical one. The code assigns the cosine to `y` and the sine to `x`, and the comments call them height and base respectively. Then, in the hunk that builds `minHypo`, it multiplies `y` by `xDistRatio` and `x` by `yDistRatio`. In the reverse routine it divides `xComp` by `y` and `yComp` by `x`. So the arithmetic is correct, but only because every use crosses the mislabelled names back. Anyone who "fixes" one spot to pair `x` with `xDistRatio` would silently break the mapping for non-square windows.

I want to swap which expression each name gets: `x` becomes the cosine leg (base) and `y` the sine leg (height), with comments to match. Then I pair them straight: `x` with `xDistRatio`, `y` with `yDistRatio`, and `xComp / x`, `yComp / y`. I choose this over simply rewriting the comments, because the names are what get paired in the formulas. Only renaming makes the pairing self-evident. Each resulting expression is numerically identical to the current one, so there is no behaviour change. Nothing else in this file needs to change, and the rest of the code around `minHypo` and the `xScreen`/`yScreen` computation stays as is.

A test should pin this down by running both conversions on a non-square window rectangle, where `alpha` is not 45 degrees and a genuine swap would show. It should check that the results match those from before the edit. It should also check that the round trip from a screen point to model space and back returns approximately the original point.